In the client-side servlet dispatch code, each method case reads a field count from the stream into a variable named count1, count2 or count4. The number in the name has nothing to do with how many fields are actually read. Some comments even take the name literally, such as "count4 is read from the stream, so fewer or more than four fields can arrive." Readers keep mistaking these for fixed arity. The field-count variable should have one descriptive name across these servlets, and the comments should agree with it. Parsing behaviour must not change.

Every method case in this servlet, ClientRolePackageServlet, follows the same pattern. It reads a count with inStream.ReadCount() and then loops that many times. On each pass it reads a code, splits it with Serializer.ParseFieldIndex, and loads or handles that field. The count variable is named count1, count2 or count4, and the numeral roughly follows how many arguments the handler declares. In case 2 of this file it is count1 with one argument, itemUuid. The variable actually holds the number of fields the sender wrote, which can be more or fewer than that. The comments near count2 and count4 already have to explain this, which shows the names mislead.

I will rename each of these to field_count and leave the loop structure, types and bounds exactly as they are. Each declaration lives inside its own braced case block, so using the same name in every case causes no conflicting declarations. A bigger refactor, such as pulling the loop into a shared helper, would touch the per-field switch logic. That is out of scope for a naming fix. The comment that says "count2 is the number of fields..." has to change so it mentions field_count. Otherwise it would refer to a name that no longer exists.

The same kind of name appears in the other client servlets: Other, Room, Mission, Scene and PetPackage. Those get the same field_count rename and the same comment fix. RoleSceneServlet follows its own camelCase style, so there it becomes fieldCount, and ducktype becomes dataType. Any remaining servlets still need a search for countN and ducktype. Nothing observable changes, so existing dispatch tests should pass unchanged. A useful test still pins down that a message with zero fields, or with extra fields, reaches the handler as before.